The projection class for the Alaska modified stereographic projection, like the other projection classes, still imports and tags itself with the Elrevia.Delphi runtime namespace. The rest of the library now uses Borland.Delphi. This file needs to match so it builds and resolves its unit attribute against the same runtime.

Right now the file's one header line imports Elrevia.Delphi and statically imports Elrevia.Delphi.Units.System. It also marks DRAROVEL_CSProjModifiedStererographicsForAlaska with Elrevia.Delphi.TUnitName("LorlaRel.NDK.GisCsProjections"). Sibling projection classes such as GS50, Mollweide and Wagner IV/V are being moved to Borland.Delphi, and so is the params list, whose TList and SysUtils references move to Borland.Vcl. If this file alone kept the old prefix it would point at a different runtime assembly than the rest of the unit, or fail to compile once that reference goes away. A type alias or a compatibility shim would hide the mismatch rather than remove it. Straight renaming keeps every file consistent.

The change is only the namespace prefix. The unit name string, the base class DRAROVEL_CSProjMillerOblatedStereographic and the projection code stay as they are. Other files that still use Elrevia.* need a search. A build of the whole project is the real test, plus a check that TUnitName still reports GisCsProjections for this class.